The annotation tools (arrow, highlight, frame, text) forget their settings between sessions. The frame colour and the text font, size and colours revert every time the program restarts. Users expect the colours and fonts they picked to persist in the saved settings XML and come back on the next launch.

The tool settings class already hands each tool its own node when loading: RectangleSettings and TextSettings are asked to LoadSettings from their child elements. Their save and load hooks are empty, though, so nothing reaches the XML. Each tool needs to write and read colours, and the format should be shared: #AARRGGBB, written with the invariant culture so locale never changes it. I am putting one formatter, ColorToString, and one reader, ReadColor, on the shared settings class, rather than having each tool format hex on its own. ReadColor returns the caller's current value when the attribute is missing or empty, so older XML without a given attribute keeps the defaults. A malformed colour string still goes to ColorConverter, which will probably throw rather than be ignored.

Other files have to change too. The frame's StrokeColor setter must actually store the value and should default to red. TextSettings has to save and load font colour, outline colour, family and size. The preview window then has to write the whole tool-settings element. A test should round-trip a colour with non-opaque alpha through save and load and get the same ARGB back. It should also check that loading an element with no attributes leaves the defaults alone.